The Spawnpoint class in the world buildings code still uses four-space indentation and has no region grouping. Many neighbouring files use tabs with Fields and Properties regions. Bring it in line with that house style, with no change to behaviour or serialized data.

Spawnpoint is a serializable class with three fields. Position is a Vector3, rotation defaults to Quaternion.identity, and guid is a private string marked SerializeField. A read-only Guid property exposes guid. Its doc comment says saved collectibles find their spawnpoint again by this Guid, so the field name and its serialization must stay exactly as they are. Only whitespace and region markers change. Other files such as JumpingGround and BodyPartTypeAndRange get the same formatting: tabs, plus a Fields region and, where there are properties, a Properties region.

I indent with tabs throughout, including the doc comment. I wrap the three fields in a Fields region and the Guid getter in a Properties region. I keep the getter as a block body rather than an expression body, so nothing but layout changes. There is no behavioural test to write. The check is that the project still compiles and that scenes keep their stored guids.